When the wave-spawn mode is non-zero, enemies in instance type 0 can schedule their self-destruct repeatedly, and the scheduled self-destruct can still fire after the enemy has already died and gone through cremation. Each enemy should self-destruct at most once, and never after death.

In the update path, whenever 副本类型 is 0, the manager instance exists and 当前刷波类型 is non-zero, the code calls Invoke("使这个敌人自杀") with a random delay from GetR(0f, 4f). Nothing checks whether a call is already pending. If this branch runs on more than one frame, the enemy piles up several queued suicide calls. Separately, 火化流程 removes the enemy from the manager's list, but any pending invoke stays alive. It can then fire on an enemy that is already dead, probably running the death logic a second time.

I'll guard the Invoke with !IsInvoking("使这个敌人自杀") so only one call is ever queued. I prefer that to a new flag field, since Unity already tracks pending invokes by name. In 火化流程 I'll call CancelInvoke("使这个敌人自杀") right after removing the enemy from the list. A test should show that only one suicide fires per enemy across many frames, and that none fires after 火化流程 runs.